The science window doesn't build against the current GameUI library. It passes a raw integer to Gadget.SetState when it highlights the selected area, and it uses a Label.VAlignment member that no longer exists for the data rows. The window should compile again with the same behaviour: the selected area stays pressed-looking and the data text stays vertically centred.

Right now the science window calls source.SetState(2) in two places. One is when an area gadget becomes the current one, where it also hooks source_Exit. The other is inside source_Exit, so that leaving the button doesn't clear its highlight. It also sets VAlign to Label.VAlignment.Middle on both columns of each data row. SetState now takes a Gadget.DesignState enum, and the vertical alignment value is spelled Center, so none of these lines compile.

The other windows are moving to the same names. The contact and interface windows map their "pressed" or "active" look to DesignState.MouseDown and their idle look to Normal, and the design window maps Checked to MouseDown. The leader window switches Middle to Center. For consistency I use DesignState.MouseDown rather than casting the integer 2 to the enum. A cast would compile, but it would tie the science window to an ordinal that may not match MouseDown. I haven't confirmed whether 2 was MouseDown's value, so the visual state still needs checking.

A quick check should confirm three things:
- clicking an area leaves it drawn pressed;
- moving the mouse off it keeps that look;
- the data labels stay vertically centred within their set height.

The right-aligned info column keeps its HAlign.